A serbest reçete fiş with more than one recipe row loses its tree structure when it is saved and reopened from the Serbest Reçete list. Child keys such as "0.1" come back as 1, so the rows link to the wrong parents. Saving again then takes out different materials than the first save. The tree keys need to be stored exactly as written, so that reopening and saving gives the same stock movements.

When the fiş is saved, each tree node's URTSRECKEY and URTSRECPARENT is read and passed through SRF.StringToInteger before being written to TURTSRECHAR. These keys are hierarchical text like "0" or "0.1", and the target columns are probably text too. Under tr-TR the dot is a thousands separator, so "0.1" parses to 1. The key is mangled, and once it is loaded back the parent/child links point to the wrong node. Parsing with the invariant culture would not help, because "0.1" is not an integer at all. The fix is to keep both values as String and write the cell value directly, turning DBNull into "".

The command parameters that get these values should be checked: they must not force an integer type, and the column types need confirming. A test should build a fiş with two recipes, save it, and record which materials the stock çıkış fiş took out. It should then reopen the fiş from the list, check that the tree nodes come back in order, and save again. The çıkış amounts must match the first save, and a row with text keys like '1' and '1.1' should exist in TURTSRECHAR.